Pasting an HTML table into the video data grid goes wrong when the HTML leaves out closing </tr> or </td> tags, which is valid HTML and common on the clipboard. Such rows and cells should end where the next one starts. Ctrl+V with no current cell selected should do nothing and leave the grid unchanged.

Today the HTML paste path finds each row's end with IndexOf("</tr>") and each cell's end with IndexOf("</td>") searched to the end of the clipboard text. If a closing tag is missing, the row's end is -1, or it lands on a later row's </tr>, so the cell regex runs over the wrong span. A cell can also run through several later cells. I want each row to end at whichever comes first, its own </tr> or the next row match, falling back to </table> and then to the end of the text. Each cell's search for </td> should stop at its row's end and be cut short by the next cell match. Using NextMatch on the regexes I already have keeps this simple, so I don't need a real HTML parser. I also decode entities in cell text. Ctrl+V also needs a CurrentCell != null guard.

The test should paste "<table><tr><td>e<td>f<tr><td>g</table>" at [0,0]. It should expect e and f in row 0 and g in row 1, with [1,1] left null. It should also check that Ctrl+V with no current cell keeps CurrentCell null and the row count at 5.